When the same invoice appears in both the SAT listing (Procedencia "1") and the local listing (Procedencia "2"), its local-tax rows exist once per origin under the same UUID. Updating the local taxes for one origin today matches rows by UUID alone, so it also overwrites the other origin's row for that invoice. That corrupts totals the user never edited. An update should change only the row of the origin being saved and leave the same invoice's rows from the other origin exactly as they were. The retained local-tax detail rows should behave the same way.

The `update(ImpuestosLocales instance)` method in the local-tax repository sets every column from the instance, including `IdGuidImpuestoLocal` and `Procedencia`, and its WHERE clause filters only on `UUID = @UUID`. Its own summary says the row is matched by UUID. That was fine while an invoice had one row. But an invoice can be stored once for the SAT listing and once for the local listing, with the same UUID and a different `Procedencia`. Saving one of them rewrites both rows.

The fix is to narrow the match to the row that belongs to the instance's origin, so the WHERE becomes `UUID = @UUID AND Procedencia = @Procedencia`. The parameter already exists because `Procedencia` is in the SET list. I considered matching on `IdGuidImpuestoLocal` instead, since it is the primary key. The method deliberately overwrites that column from the instance, though, and callers probably identify the row by UUID and origin rather than by its guid. Keeping UUID as the key and adding the origin changes the least about how callers use it. I also update the summary so it states the new matching rule and says that rows of other origins keep their values.

One consequence is worth noting. Because `Procedencia` is now part of the match, setting it in the SET clause can no longer move a row from one origin to another. An update with a different origin simply finds no row and returns false. I think that is the right behaviour, but callers that relied on re-labelling an origin would need a look. Under the old query, two matching rows would also both be given the same `IdGuidImpuestoLocal`. Since that column is the primary key, the update probably failed outright rather than silently overwriting, which makes the bug even more visible.

The retained local-tax detail rows (`ImpuestoLocalRetenidosRepository`) hang off the same invoice by UUID and `Procedencia` too. I still need to check whether its `update` has the same UUID-only match. Either way, I want a test that pins it down alongside the parent table, so the two stay consistent.

For the test, I build the two tables by hand in a fresh database, with the columns the data migrations create but without the foreign keys to Comprobantes and ImpuestosLocales, so rows can be inserted without a comprobante. The test inserts one invoice UUID twice: `il1` with Procedencia "1" and `c1`, and `il2` with Procedencia "2" and `c2`, both with `TotalImmpuestosRetenidos` 5. It then updates `il2` to 7 and asserts that `update` returns true. Finally it reads everything back with `findAll` and compares the sorted strings "il1 1 5" and "il2 2 7". That proves the origin-1 row kept both its guid and its total.

The same pattern goes on the retained rows. The test adds an ISN row of 5 for each origin, updates the origin-2 row to 7, and expects "1 5" and "2 7". The test lives next to the existing payment-tax test in the same class, reusing its `Configuracion` setup against MySQL.